The achievements view lumps every clean-sheet achievement under one "CZYSTE KONTA" category, so players can't see progress for each clean-sheet variant separately. Split that category into three labelled groups (1V, 2V and 3V) so progress for each is tracked and shown on its own.

Right now the static constructor of StatsManager fills AchCats with ten fixed labels, and one of them is "CZYSTE KONTA". Every clean-sheet achievement falls into that single bucket. I want three separate labels in its place: "CZYSTE KONTA 1V", "CZYSTE KONTA 2V" and "CZYSTE KONTA 3V". I'll insert them where the old label was, so the order around them stays the same and "RANDOMY" and "FORFEIT" come last. The array grows to twelve entries, and the doc comment has to say twelve instead of ten.

Any code that maps achievements to categories by index or by name probably needs a look. Entries after the old clean-sheet slot move by two, and anything matching the old label text will no longer match. The stats job test should check that the overall unlocked counter still reads "0/106" and that "CZYSTE KONTA 1V   0/10" appears in the rendered output. That confirms the split category shows up with its own progress line.